Throughout the panels and screens, event handlers and a few helpers name their first parameter `_KeyDown`. In this quote panel it is used for the sender of button clicks and pips changes, and even for the hashtable message passed to `SendQuote`. The name says nothing about what the value is and points readers toward keyboard handling that is not there. Anyone reading or changing these handlers has to work out the parameter's role each time. The parameters should carry names that say what they hold, with no change in behaviour.

In this panel, `_KeyDown` stands for two unrelated things. In `sendButton_Click`, `cancelButton_Click`, `quickPipsPanel1_Pips`, `setBidButton_Click` and `setAskButton_Click` it is the event sender, which none of those bodies reads. In `SendQuote` it is the actual payload: it is cast to `System.Collections.Hashtable` and handed to `SendMessageToVendor` on the order stream for the vendor in `DCache.VendorName`. Why the name is `_KeyDown` is unclear, but it is misleading in every place it appears. That is most visible in `SendQuote`, where a reader could take the cast for a key-event object being forced into a hashtable.

I'll rename the handler parameters to the conventional `sender`. The `SendQuote` parameter becomes `message`, since it really is the data sent to the vendor and not an event source. Its type stays `object` and the cast stays as it is. `SendQuote` is probably started through a delegate that takes an `object`, such as a worker thread start, so changing the signature could break that wiring. Renaming alone touches no caller, because C# callers here pass the argument by position. Still, it's worth a quick search for named-argument uses or reflection by parameter name before I assume that. The same rename is needed in the other screens and panels where `_KeyDown` appears. That includes `commentText_KeyDown`, where the name is most confusing of all, since its `KeyEventArgs` is the separate parameter `a`. In one case, `filterCallback`, the first parameter is a `string` of select text, so it should get a name that matches its content and not `sender`.

This is a pure rename. The compiled behaviour, event wiring and threading around `ShowSendResult` all stay the same. There is nothing new for a test to pin down beyond a clean build, plus checking that the send, cancel, pips and set-bid/ask buttons still work as before.